In SelfManager, the code that sets up the outline LineRenderer builds its width curve in a local variable named objcurve2. The name says nothing about what the variable holds. It should be renamed to describe its role so the setup reads clearly, with no change in how the line behaves.

Right now the block that configures mLineFrame turns off shadow casting and stores a reference to the renderer in the local lineFrame. It then builds an AnimationCurve called objcurve2 with two keys, at 0 and at 1, both valued 0.5f. That curve is assigned to lineFrame.widthCurve, and after that the code sets widthMultiplier from VirtualCCHelper.LinerWidth. The name objcurve2 is unclear and implies there is some sibling curve, when this curve only sets the line's width profile. Renaming it to widthCurve matches the property it feeds.

This is a rename of a local variable only. The keys, their values and the order of the assignments all stay the same, so the rendered line width is unchanged. The new name shadows no field that I can see here, but I'll check that the class has no widthCurve member that could cause confusion. Nothing outside this method refers to the local, so no other code needs to change. A test isn't really needed. Compiling cleanly, and checking that lineFrame.widthCurve still holds two keys at 0.5f, is enough.